When a player walks onto a buy spot that is far from paid off, the walk dialog opens. If the player then walks off the spot, the dialog stays open. It should close when the player leaves, so no stale prompt is left for a spot they are no longer standing on. Nearly-paid spots should still skip the dialog entirely.

Today the buy spot's OnTriggerEnter decides whether to show IEDialog. A spot constructed with Spot(0, 5) counts as nearly paid and never opens the panel, while Spot(0, 20) does open it. Nothing handles the exit side, though. The dialog's `_panel` probably stays active until something else hides it. So I need the spot's OnTriggerExit to close the dialog for the player who leaves. I'd rather do that there than have the dialog poll whether the player is still nearby, because the trigger pair is where the spot already tracks presence. The dialog may also play a hide animation or close a frame later, which is probably why the check waits two frames.

I'll extend the existing nearly-paid test rather than add a separate one, and rename it to cover both cases. The test needs to check four things. A nearly-paid spot leaves the panel inactive. A 20-cost spot makes the panel active right after enter. After exit and a couple of frames, that same panel object is inactive again. The exit must come from the same player object that entered. Other code that opens or closes IEDialog still needs a look so the exit close doesn't fight it.